In the test harness that starts the game scene, several reward popups can't be dismissed. Their buttons do nothing: the hero level-up's continue, the captive execution reward's close, the daily shard booster's collect, and the buy button in the store's bundle contents. The new dropship's class picker in the hangar is also broken, because its four class buttons don't know which class each one stands for. Tests that level a hero, execute a captive, collect a booster, buy a bundle or choose a new dropship's class get stuck. These buttons and class choices need to work the way they do in the real scene.

The scene bootstrap already fills in the things the scene file would normally provide. AddHeroHudButtons, AddHeroWindow, AddItemScreens and AddMissionScreens each wire their screen's buttons through the Wire and AddButton helpers and touch row prefabs so their components exist. The reward popups are not wired anywhere. When a hero levels up, a captive is executed, the shard booster pays out, or a bundle is opened in the shop, the popup appears but has no working exit. The hangar's chooseClassPanel has carrierTypes entries, but every ComponentPanelCarrierSpecialisationButton on them keeps its default type, so picking one cannot give a distinct class.

I'll add a separate AddRewardScreens(hud) next to AddMissionScreens rather than growing the missions method, because these popups belong to several areas of the HUD. Where a button reference already exists, I call Wire directly. That covers heroLevelUpPanel.continueButton, which needs GetComponent<Button>(), and bundleContentsPanel.buyButton. The execution reward and the daily booster have no referenced button, so AddButton creates a "Close Button" and a "Collect Button" under the panel's gameObject and points them at CloseOnClick and OnCollectClick. Tests can then find those buttons by name, just as they do for the challenge reward's collect.

The class buttons go in AddMissionScreens, since the hangar is already set up there. I assign Combat, Speed, Contest and Cargo by index to the first four carrierTypes. That order has to match what the UI expects: tapping index 2 should show "Contest Dropship". The loop runs over the four-entry array and assumes carrierTypes has at least four entries, which I should confirm against the prefab. I'll also update the doc comment on AddMissionScreens to mention the class buttons.

The tests need to cover each of these. Executing a captive should show the execution reward with "x3", and clicking "Close Button" should return to the containment panel. A hero raised by an XP item should show the level-up once its windows are backed out. The missions fixture needs a level-0 dropship added, so that choosing its class by tapping carrierTypes[2] reads "Contest Dropship" and unlocks the dropship. The existing class-change test switches its target to combat, probably because the fixture changed, and now checks the stat label as well.